When a stop is requested partway through an indexing pass, the indexer thread exits without handing the index back to management. The index is left claimed and the interrupted work is neither recorded nor retried. A stop should release the index in its prior state so the next run redoes the whole pass.

Inside the indexing loop, when `stopEvent.WaitOne(0, true)` fires, the code logs "Stop requested while indexing" and leaves the thread at once. The finally blocks still dispose the job and the shared objects, but nothing calls `management.ReleaseIndex` for this job. The index stays checked out, which probably blocks the next run or leaves it confused. I want to release it on this path, but I must not report the job's progress, because the pass may be incomplete. So I'll build a `Search.Management.Error` whose `NextOperation` is `state.IndexState`, the state the index was handed out in, and call `ReleaseIndex(IndexOperation.Index, indexJob.DatabaseGuid, null, stopped)` with a null progress argument. That makes the next run repeat the pass rather than treat it as done.

Reusing the normal success release would wrongly commit partial progress. The release has to happen before the early exit, since after that only disposal runs. A test should stop indexing mid-pass and check that the index is released with its original state. It should also check that a following run picks the same pass up again.